The body of the foreach loop that instantiates loaded objects in PlacementManager is indented one level deeper than the loop's braces, so its structure is hard to read. It should be re-indented to match the rest of the file, with no change in behavior.

In the load routine, the foreach over loaded destructures id, position and rotation. It looks up each id in prefabLookup. On a hit it instantiates the prefab, builds a PlacedObjectData from the instance's transform and adds it to placedObjects. On a miss it logs the German warning. All of that sits eight spaces deeper than the foreach braces, so the if/else looks detached from the loop, and the object initializer's braces stack confusingly. The cause is only whitespace, probably left over from an earlier edit that removed an enclosing block.

I will shift the whole body left one level so the comment, the if/else and the initializer line up under the loop. I won't touch the logic, the comment text, or the warning string. This is a pure formatting change, so no new test is needed. Any existing load test should still show known IDs instantiated and unknown IDs skipped with a warning.